In the batch update of list items, the loop that logs failed updates uses the vague variable name `response1`. This makes it hard to tell what each entry is. The loop should use a name that says each entry is the result of an item update, with no change in behaviour.

After `clientContext.ExecuteAsync(false)` returns `updatesbatchResponse`, the code loops over each `BatchResult` as `response1`. For every entry it writes an error through `Log.WriteLine` and an execution-report entry, both with "Failed to update item on batchlist. " followed by the entry's `ApiResponse`. The name `response1` looks like a leftover counter. It says nothing about the entry being the outcome of one item update, and it sits awkwardly next to `updatesbatchResponse`. I'm renaming it to `updateResult`. That matches the `BatchResult` type and the update context without repeating the collection's name.

This is a naming change only. Apart from the variable name, the loop body, the two messages, the log level, the report entry type and the comment stay exactly as they are. The variable is local to the `foreach`, so nothing outside it needs to change. I'll check that no other loop in this scope already uses `updateResult`. Existing tests should keep passing unchanged. If any test checks these messages, it should still see the "Failed to update item on batchlist. " prefix followed by the `ApiResponse` text.